Creating goods through the admin create-goods endpoint checks top-level fields, but bad values inside nested objects and list items slip through. An example is a SKU with an empty name or a negative price. Those requests should be rejected with a 400 that names each offending field, and no goods should be saved.

When a create-goods request has goods basic info with no name and a SKU with a price of -5, I want a 400 response whose body contains "Name不能为空。" and "Price范围需要在". Afterwards the goods page for site9/ch1 should report a totalCount of 0. Today's validation probably stops at the outer request object and does not descend into members such as goodsSkus, stockAndPurchaseLimits or deliveryConfigs. If so, the bad SKU is accepted and a record gets stored. I still need to check exactly how the validation pipeline walks the model before deciding where to make recursion happen.

Adding per-endpoint hand checks on each SKU would be quicker, but it would not cover other nested DTOs. A general recursive pass over complex properties and collection elements is a better fit. It must not loop on cycles or on simple types like strings. It should also gather errors from every item instead of stopping at the first one. Validation also has to run before any persistence, so a failed request leaves nothing behind. The test pins down both error messages, the status code, and the empty listing afterward, using a fresh siteCode so other tests' data does not interfere.